The eave and skeleton line queries on Roof compare each edge's middle Z with the lowest roof point through an `EqualTo` call on `Double`. That call now binds unclearly, probably because more than one `EqualTo` extension for `Double` is in scope. This either stops the build or risks picking a different comparison. Both queries should keep their current tolerance behaviour and bind unambiguously.

`GetEaveLines` and `GetSkeletonLines` both find the lowest Z over all face points. They then split the faces' edges by whether `l.MiddleZ` equals that Z within 0.00001. `GetSkeletonLines` also drops duplicates with `LineComparer`. The comparison is written as extension syntax, `l.MiddleZ.EqualTo(...)`. That only works if one `EqualTo(Double, Double, Double)` extension is visible. Another module or import probably now offers a matching `EqualTo`, so the call is ambiguous or could resolve to something else. I could drop or alias an import, but that might break other uses in this file. Calling `TSystem.DoubleExtensions.EqualTo` directly pins the exact method and changes nothing else.

Behaviour should stay the same. The tolerance stays 0.00001, the Not in the skeleton filter stays, and an empty `Faces` still throws `InvalidOperationException` from `First`. `GetRidgeLines` and any other `EqualTo` calls in this class probably need the same look. A test should build a simple hipped roof and check two things. The eave lines should be exactly the edges at the lowest Z. The skeleton lines should be the remaining edges, with duplicates removed.